The ThicknessPlot property class still uses the old enum names: FemPropertyType.Unknown and ElementType values like Plate, PlanarWall and ThickSolid10Node. The shared model enums now use different names, so this file should compile against them. Planar and solid element types should still be treated as plane topology.

Right now the base property's Type property returns FemPropertyType.Unknown. The topology switch marks Plate, PlanarWall2NodeB, PlanarWall, ThinSolid, ThickSolid6Node and ThickSolid10Node as DaltedorElementTopology.Plane, and everything else goes to default. The other readers have already moved to the new ElementType members (LPlate, PPlate, LSolid, PSolid and so on), so this file is now out of step. I map each old name to its nearest new one: the plate pair becomes LPlate and PPlate, the planar wall becomes LPlaneStrain, ThinSolid becomes LLaminate, and the two solids become LSolid and PSolid. The old PlanarWall2NodeB has no separate counterpart. The unknown property type becomes FemPropertyType.None.

The new list has six cases, the same count as before. PPlaneStrain and PLaminate are left out, so I need to check whether the second-order variants should also map to Plane. The entity reader groups them with their first-order types, so they probably should. The imports of ModelInterface.Property.Model and ModelInterface.Result.Enum are no longer needed and can go. A test should pin down that each listed ElementType gives Plane topology, that a beam type does not, and that the default Type is None.